On the transaction lookup page, a high value order held at the RPC under the interbank service (LNH) is listed correctly. But ticking it and choosing Details does not show that order on the detail page, which the HF and HP services already do. Operators need LNH orders to open their details the same way.

In the handler that opens details for ticked rows, there are two branches. One is for head office lookups (chkHoiSo checked). The other is for RPC data (rdbDuLieuRPC checked). In both, only cboDichVu values "HF" and "HP" take the high value path, which then splits on rdbDi for outgoing versus incoming. Any other service falls through to the other handling. So an LNH order, which the test stores in TBLHV_COMPARE like a high value order, never reaches the high value detail handling. I'll add "LNH" to both conditions so it follows the same route as HF and HP. Changing only the RPC branch would leave the head office lookup inconsistent.

I should probably still check where else in the module the service code selects the high value tables, since other spots may need the same value. The test should insert an LNH row with an OPERT2 that has a named operation. It then looks it up at the RPC with LNH selected, ticks it, opens Details, and asserts that txtSerial_No shows the inserted serial.